Several UI tests fire a control's events by calling its protected On… method through reflection. Each test writes that call inline, and JobsTests keeps a private copy of the same code. Every test should share one way to raise these events so the call reads plainly and stays consistent.

Today the SettingsTests case that clicks the Twitter login link builds the reflection call by hand. It looks up OnLinkClicked on GetType(LinkLabel) with NonPublic and Instance flags and invokes it on tw.LogInLink with a LinkLabelLinkClickedEventArgs. WindowsTests does the same for OnClick on GetType(Control). JobsTests avoids the inline form, but only through a Private Shared Raise helper that the other classes cannot use. I'll move that helper into the shared Ui module as a public Raise and point all three test classes at it.

The shared version looks the method up on c.GetType(), not on a fixed base type. That shift needs thought. It should still find protected On… methods that are declared on LinkLabel or Control, since the lookup uses Instance and NonPublic without DeclaredOnly. Even so, I want to confirm the link test still opens the settings form, and that the Label1 click still shows TrackSong with its count. The JobsTests cases need to keep passing against the moved helper.